The shared test helpers cannot yet cover DD menu calls on a channel's elements. The test channel holds only its flow value and has no menu, so a menu lookup through a channel-started manager has nothing to find. The recording observer also only stores what it receives, and tests cannot hook into it to do more. Both are needed for the new menu and observer tests.

Right now `TestChannel` puts a single object, the `Flow` float with `FlowId` 7 and ranges 0 to 100, into its `DataSet`. The new channel test starts a manager for the channel through `StartChannelActiveX` and asks it for "Menu" before calling `ExecuteMenuObject` on the flow. That lookup has no object to match today. I'll give the channel its own ASCII string menu with an empty value, shaped like the menu that `Host` now adds to the business object. It gets a new id, 8, so it does not clash with `FlowId`. It should also differ from `Host.MenuId`, which is 1, so a test can tell which menu was found. The comment above the class has to say that the channel now has a menu and a flow.

The recorder's `Update` only takes the lock on `_Values` and adds the value it gets. Some observer tests probably need to act inside the callback, for example to disable or re-enter while a value is being sent out. Making `Update` virtual lets a test subclass do that and keep the base recording. I prefer this to adding a delegate field, which would be wider than needed. Tests should check that the channel menu is found and that a value out of range still leaves the stored flow unchanged.